The choice manager's partial class files disagree on how they reach the choice source and the transition helpers. This part still calls choice-source members with unclear names and uses its own effect loader, a "long" duration and separate start/reverse transition runners. The other parts now use the shared names for the transition name, the shop lookups, the crossfade fallback effect, default duration and the swap-with-callback runner. Bring this file in line so every part reads the same data and runs choice transitions the same way. Keep the availability rules and the fade bookkeeping as they are.

In this file, the transition path takes an effect name that defaults to "sp1". It swaps that name for a value from the choice source when a session and source exist, and loads an effect asset from it. It returns false when no asset loads and returns true early when both a player slot and an NPC slot are present. Otherwise it resolves a duration and runs a transition on whichever slot exists. A player-slot success sets fadeCheckSuspended and pendingDuration, with PGHHBJGBPFC as the callback. An NPC-slot success sets fadingOutBack and pendingDuration, with RemoveFinishedNpcs as the callback. IsChoiceAvailable2 reads a code for the choice. Code 2 means available. Codes 1 to 7 are unavailable when the shop reference is empty, and otherwise available only when the SKU parses to 0. Any other code gives false. A loop applies the cost display to every choice whose shop reference is not empty.

The trouble is that these reads go through members like FPLLFGOJHFB, CAPCLOALAFH, LHJLIIOGPEG, BJCLAKMJHIG and KHHDHHBFPPN. The other parts of the class already go through TransitionName, GetShopCurrencyChecked, IsShopRefEmpty and GetShopSkuOrEmpty. The same split shows up with the transition helpers. This file uses LoadSocialChoiceEffect, ResolveLongDuration, RunStartTransition and RunReverseTransition. The sibling path uses LoadCrossfadeFallbackEffect, ResolveDefaultDuration and RunSwapWithCallback. Two vocabularies for one source object make it easy for the parts to drift apart and hard to see which data a rule depends on.

I'll point each call at the shared member the other parts use rather than add wrappers that keep both names alive. One set of names is the whole point. The player and NPC paths differ only in target slot and callback, so both can go through RunSwapWithCallback with the same direction argument. The callbacks, and the flags each branch sets, stay as they are. LHJLIIOGPEG and KHHDHHBFPPN both map to IsShopRefEmpty. I still need to confirm they meant the same check, probably the empty shop reference the comments describe, before collapsing them.

The cases to watch are the ones the names hide. The "sp1" default still applies when there is no session or source. A null asset still returns false, and the both-slots case still returns true before any duration is resolved. Moving from the long duration to the default duration may change pendingDuration's value. I need to check how ResolveDefaultDuration differs for these assets and whether anything reading pendingDuration cares. int.TryParse on an empty SKU fails, so an empty string still gives false, as the doc comment says for non-numeric text. Any remaining callers of the old helpers or old source members elsewhere in the project still need a look, so that nothing is left pointing at names that no longer fit.

A test should pin IsChoiceAvailable2. Code 2 gives true. A code in 1 to 7 gives false with an empty reference, true with SKU "0", and false with "5" or non-numeric text. A code outside that range gives false. For the transition path, a test should show that a player-only setup sets fadeCheckSuspended, an NPC-only setup sets fadingOutBack, and pendingDuration equals the resolved default duration. A missing effect should return false, and two present slots should return true without starting a swap. The cost-display loop should touch only choices with a non-empty shop reference.